A player's sub-pages (personal, contract and transfer) still show FM's own page. They do not get our tiles the way the profile page does, so the look breaks as soon as the user opens one of them. FM's page should stay laid out but unseen. Our tiles should sit over it, to the right of the player card when the card is there, with the column under the card used as a tile of its own. FM's own controls should stay usable on our tiles. Separately, the happiness indicator marks some unhappy players as happy, and it has to show them as unhappy.

The profile layout pass now finds out that it is on a sub-page: FM's grid is there, but the profile's content container is not. It then hides its own layer and hands the frame to a `SubPages.Draw(safeArea, header, card)` entry, then asks for `PageOf(grid)` and `Drawn` for its log. `SubPages` already has `PageOf` and a `RemoveAll` that clears `PlaceLog`, and it probably has the per-page readers and drawers. What it lacks is the entry that ties them together on every frame. Without it, nothing is drawn over FM's page.

I want the entry to be cheap and self-correcting, because it runs every frame. It finds the grid and works out which page it is. If a page was already active and either the page name or the grid's pointer has changed, it calls `RemoveAll` first, so every page starts again from FM's own state. Before drawing anything it waits until FM's content actually reaches some height under our layer, and it logs how far down that content goes and what reaches it. Drawing earlier would place tiles against a page that is still empty. Reading FM's values every frame is wasteful, so reads happen at most every 0.5 s. The tiles are thrown away and built again only when a key changes. That key is made of the page, the language flag and the data's own key. Rebuilding on every read would flicker, and not rebuilding would leave stale text or the wrong language on screen.

For geometry, the tiles start 10 px right of the card's right edge, or at the grid's left edge if that is further right. They run to the grid's right edge, and in height to 10 px above the bottom of the safe area. When the card is present, the column under it becomes a rectangle of its own. An absent card, or one not attached to a panel, means the full width is used and there is no left column. If the grid's bound is NaN, or the width or height is under 200, the entry returns without drawing, because that is a layout that is not ready yet. FM's grid root is hidden through `visibility`, not `display`. That keeps it laid out, so its controls still have bounds and can be moved onto our tiles. The setter records the previous value so that `RemoveAll` can restore it. The geometry is logged only when it changes.

The happiness mapping checks the good words before the bad ones. "happy-" is a substring match, so a class such as an "unhappy-…" variant can be read as good. Checking unhappy, very-unhappy and abysmal first fixes this without touching the rest of the mapping.

Tests should pin down the following. An unhappy class must map to "bad" even when it also contains "happy-". Switching between the personal, contract and transfer pages, or getting a new grid, must restore FM's visibility before the new tiles are drawn. No tiles may appear while FM's content has no height. Values must be read again after half a second but must not rebuild the tiles when nothing has changed. Changing the language must rebuild them.